The analysis panel's menu entry and its Show Discretization, Show Projection and Show Isosurface commands use icons that were borrowed from unrelated features, such as a warp view, a sense plane and a hexahedron. Users cannot tell what these buttons do from their icons. Each of them should get a glyph that describes its own action, in line with the purpose-named icon set used across the application.

Right now the analysis class builds its MenuToggle with GlyphType.WarpViewAlt. Its discretization, projection and isosurface commands use SensePlane, Hexahedron and WarpAltView. Those names describe other concepts. WarpViewAlt and WarpAltView are also unclearly near-duplicates, which suggests the icons were picked only for their look. The same kind of cleanup is happening elsewhere: dialog accept/reject, item edit/remove and rotation axis glyphs are moving to purpose-named members. So here I point the menu toggle at EditorAnalysis, and the three commands at EditorDiscretization, AnalysisProjection and AnalysisIsosurface.

I could keep the old enum members and only swap images behind them. That would leave the names misleading, so I'm using purpose-named members instead. The GlyphType enum and its image mapping must define these four members, and that still needs a check. ShowHotspotsCommand has no glyph today and I leave it without one. Captions, actions and feature order stay as they are, so only the icons change. If the old members such as WarpViewAlt or Hexahedron get dropped from the enum, any other remaining callers would break the build, so I'll search for them. A test should assert that each of these commands reports its expected glyph and that every GlyphType value resolves to an image.